The reference path type enum ends at Revisions, but callers such as ReferencePathExtensions, ReferencePathCache and PathPerformerSettings refer to path types it does not define. These are a parameter-group alias, any-reference, two obsolete component-comparison types, and the parent/child object tables used as roots of publication paths. The search path code cannot build until those members exist with stable serialization tags.

The enum today stops at Revisions, which carries SerializationTag(41). The members the callers need are known only by their names at the call sites. So I add them after the last known value and give each new tag the next number in order. ParameterGroup has no path step of its own. It means the same as Group, so I make it an alias assigned from Group and give it no tag. Giving it a separate value would make two paths that mean the same thing compare unequal. AnyReference gets an explicit value of 42, matching its tag. That keeps it clear of the value it would otherwise pick up after the alias. The members after it then run on to 46, so their numeric values match their tags.

The two component-comparison members are documented as obsolete, so paths using them should be reported as obsolete and not treated as working. I still need to check how the obsolete check uses them. A test should pin down the tag for each member, confirm that ParameterGroup equals Group, and check that a path rooted at ParentObjectsTable or ChildObjectsTable survives a serialize and deserialize round trip.